Dragging a ScrollViewer with the flick scroll behaviour feels jerky. Once a drag gets going, the content only jumps every 200 ms or so instead of following the finger or mouse. A fast release after a slow drag can also start a flick animation that fights the position the user just dragged to. I want a slow drag to follow every move smoothly once it has started. A quick swipe released right away should still flick with the eased animation. Each new press should start fresh.

Today the move handler captures the mouse and then applies a scroll step only when `e.Timestamp - _StartTime > 200`. The class summary says the flick triggers when the release comes within 200 ms of the last scroll step. The release comment says the flick distance is measured from the last drag step. So `_StartTime` and `_ptDragStart` are probably advanced after every step. That means a sustained drag is throttled to one step per 200 ms window, and the moves in between fall through and mark the gesture as a flick. That is where both the stutter and the stray flick on release come from.

I'll keep the 200 ms gate only for deciding when direct scrolling begins. I'll add an `_IsDirectScroll` flag that is set the first time the gate passes. While it is set, every move scrolls regardless of timing. Entering that branch also clears `_IsFlicScroll`, so a gesture that has direct-scrolled never animates on release. I could instead shrink or remove the threshold. That would lose the distinction between a quick swipe and a deliberate drag, which the flick relies on. A latched state keeps that distinction and removes the throttling.

Since a flick can now only happen before any scroll step, `_ptDragStart` is still the press point when the release handler computes the delta. So the release comment and the class summary need rewording to match. The cleanup routine that zeroes `_StartTime` and `_IsFlicScroll` must also reset `_IsDirectScroll`, or the next press would skip the gate. A test should pin down four things. A drag held past 200 ms scrolls on every subsequent move. A quick drag released inside 200 ms still animates. A release after direct scrolling does not animate. A following press starts in the non-direct state again.